In the CMS verification method of BifitSignerService, the local array holding what gets returned is called `certificates`. It actually holds signer serial numbers, which makes the code misleading to read. Rename it so it says what it contains. Behaviour must stay exactly the same.

The CMS verification method in BifitSignerService parses the CMS and takes `SignerInfos`. It keeps the entries whose X509 text is not blank and parses each one through the session with `ParseCertificate`, blocking on the result. It then projects `Result!.SerialNumber`. The result is a string array, or an empty array when `SignerInfos` is null. The method returns that array as the second element of its tuple. The local variable is named `certificates`, but it never holds certificate objects, only serial numbers. That is confusing next to the actual certificate parsing a few lines above it.

The fix is purely a rename to `serialNumbers`, at the declaration and in the return statement. It lines up with the `serialNumberSigners` tuple name that the sibling `VerifyXml` uses. I am deliberately not touching the synchronous `GetAwaiter().GetResult()` pattern or the filtering here, because this is a readability cleanup only. No other code depends on a local's name, so nothing else needs to change. Existing tests should keep passing as they are, since the returned values are unchanged.